Throughout the input view models and views, the Task returned by fire-and-forget calls such as PublishOnUIThreadAsync and the data-access ContinueWith chains is stored in local variables that are never read. This produces unused-variable warnings and suggests these results matter when they do not. The code should state the fire-and-forget intent plainly, and behaviour must stay the same.

When the tabs are initialised, the Task from _dataAccess.GibAlleTabsAsync().ContinueWith(...) is assigned to addTabs. In the fault branch the result of PublishOnUIThreadAsync for the FehlerMessage goes into y, and after a file is opened the DateiGeoeffnetMessage publish goes into x. None of these names is read again. They probably only served to quiet the compiler warning about an unawaited async call, and now they cause unused-variable warnings in their place. The comment already says the publish is deliberately not awaited, so the code should show that directly.

I'll drop the assignments and keep the calls as bare statements. Awaiting would change ordering and threading, and the surrounding methods are probably synchronous, so that isn't an option. Discards (_ =) would work too, but plain statements match the other view models, which get the same cleanup. In one of them a now-unused System.Threading.Tasks using goes, and an unused MessageBoxResult goes as well. The call order, the fault branch that resets Items.IsNotifying and DateiWirdGeladen, and the published messages all stay as they are. There is no new behaviour to test. A clean build with fewer warnings, plus the existing flows for loading and opening files, is enough to confirm it.